The firm name is parsed wrongly from the window title. It can pick up text that belongs to the session, and it throws when the title is short or has no double space, which leaves the lists below unfilled. The firm should be the text after "->" up to the next double space, or to the end of the title.

Right now `this.firm` comes from `text.Substring(text.IndexOf("->") + 2, text.IndexOf("  "))`. The second argument is a length, but it is given the index of the first double space in the whole title. So the extracted span is measured from the wrong origin. When that index plus the start runs past the end, `Substring` throws and nothing after it runs, so the default-location query and the lists are never filled. When there is no double space at all, `IndexOf` returns -1, and a negative length also throws.

I'll compute the start just after "->" and search for the double space from that start, so a double space earlier in the title is ignored. The length is then end minus start. If no double space follows, I take the rest of the string, and I keep the `Trim()`. One case is still worth checking: "->" may be missing, which makes the start 1. That is probably out of scope here. Tests should cover a title with trailing double-spaced text, one without any double space, and one with a double space before "->".